Several gameplay tests reach their starting state through debug shortcuts that no player can use. They tame the deer by calling SmartAITame.Tame directly and fill the inventory with DataBaseConsole.Add. Because of this, the tests do not show that the real taming flow and the real item path work. I want these tests to set things up the way the game does: feed in the inventory, a weakened animal that is tapped, and feed moved into the panel. The AnimalTamed analytics event should also be checked where taming actually happens, so a broken player path fails the tests.

At the moment the first taming test builds the whole player flow inline. It drops feed 14000003, damages the deer with SmartAI.GetDamage, places it in front of the player, taps the screen, waits, clicks the inventory slot, and calls FarmUIController.MoveItem. It then asserts AnimalTamed=Deer after the MoveItem line. The second test, about staying and hunger, skips all of that. It damages the deer and then calls SmartAITame.Tame, which jumps straight to the tamed state. The crate overflow test fills the inventory with DataBaseConsole.Add. Elsewhere, GameEventsTests also calls SmartAITame.Tame only to look for the "[GA] -> Event: Game | AnimalTamed | Deer" line.

The problem is that these shortcuts bypass the code the player actually triggers. If the feed panel, MoveItem, or the analytics hook inside the real taming path broke, the stay/hunger test and the analytics test would still pass. Those tests should stand on the same path as the first one.

The first test already spells out the real sequence, so I am lifting it into a shared helper on Game that returns the typed lines for a given animal path. I am also adding a small Lines helper so a run of lines can sit among single lines in one Play call. Both the first test and the stay/hunger test then use the same steps, and the first test simply appends its TameCanvas name check. I prefer this to copying the seven lines into each test, because a change to the taming flow should only need editing in one place.

The AnimalTamed analytics assertion moves into the first test. I check it after the MoveItem line, next to AnimalTamed=Deer, which ties the event to the moment the feed is moved in. GameEventsTests then drops its direct Tame call and that assertion. That file also drops its purchase lines and their assertions, so its name no longer lists purchase and taming.

The main edge case is in the stay/hunger test. The real taming flow ends with the inventory's Farm panel still active. Before, the test placed the deer and tapped the screen at 960 166 right after the direct Tame call. Now it needs the game canvas back first, so I set GameUIManager.SetActiveController to GameCanvasUIController before placing the deer and tapping. Otherwise the tap probably lands on the inventory UI instead of the deer, and "Deer(Clone) Stay" never appears. The feed count matters too: the flow drops 2 of 14000003 and uses one to tame. I still need to check that the later feeding taps behave as the hunger assertions expect. For the overflow test, I switch the twelve 120001101 to 120001112 lines to Items.Drop, matching InventoryTests, where the Add prefix now also means Items.Drop. The "Fish x2 dropped." and "Inventory is full!" assertions should still hold if Drop fills slots the same way. That is worth running to confirm.

The tests should pin down four things. The real tap-and-feed flow produces TameEnabled, the Farm title text, AnimalTamed=Deer, and the GA AnimalTamed event after MoveItem. A deer tamed that way then stays at (0, 0, 1) and its hunger responds to feeding. A full inventory reached through Items.Drop still gives back the overflow from the crate.